On the customer-cars sales report form, several controls do nothing when used. Changing the start date, committing a cashier selection, toggling the by-shift checkbox, and clicking Button1 and Button2 have no effect. Their handler methods exist in the form's code, but nothing connects them to the control events. The same problem is on the general sales report form. Each of these controls should run its existing logic again when the user interacts with it. Until then, users cannot filter by shift or cashier, cannot batch-process invoices, and cannot print the selected invoice from this form.

In this part of the form, dtpStartDate_ValueChanged, cmdCashier_SelectionChangeCommitted, chkByShift_CheckStateChanged, Button1_Click_1 and Button2_Click are plain private subs with no Handles clause. Unless something else attaches them with AddHandler, which I still need to check in the designer partial, they never run. The controls are probably declared Friend WithEvents, like ProgressBar1 and Label3 here, so a Handles clause is the natural fix. The sibling partial files of this form and frm_salesreportmaker get the same treatment for their own orphaned handlers.

I could add AddHandler calls in the constructor or in Load instead. But the rest of the class uses WithEvents, and Handles keeps each binding next to its method, so I'll use Handles. The risk runs the other way: if the designer file or Load already wires any of these with AddHandler, adding Handles makes the handler fire twice. That would run lookups and FillGV_AllMasterInvoice twice, or print twice from Button2. I need to check that before changing anything.

Some behaviour will appear that was dormant. chkByShift_CheckStateChanged does nothing while ChngFromShift is False. Button1_Click_1 never shows the progress bar when gvAllMasterInvoice is empty. Button2_Click prints whatever SlaveInv_No and PosNo already hold, not the grid's current row. I'm only restoring the wiring and leaving that logic alone. Tests should pin down a few things. Changing dtpStartDate and committing a cashier selection should each invoke their handler exactly once. Toggling chkByShift should change nothing while ChngFromShift is False. Clicking Button1 on an empty grid should leave the progress bar hidden. Button2 on an empty grid should do nothing.